The "Add" panel of the AI model database dialog has two pieces of behaviour that nothing pins down. The first is the SimObjects folder scan. The second is the guessing of a model's ICAO type and airline code. The scan must read each [fltsim.N] section of a folder's aircraft.cfg, or sim.cfg when there is no aircraft.cfg. It must skip commented-out lines, and a rescan must merge entries by title rather than duplicate them. The type and airline guesses must come from the folder name, the variation, the title and the callsign. A regression in either would quietly corrupt users' model databases, so both need tests.

The scan and mapping code behind the model database dialog handles a lot of messy input. Real SimObjects trees mix aircraft.cfg and sim.cfg, quote some values and not others, and carry "//" comments. The guessing code works from free-form titles and variations. Nothing checks any of this. I want two facts in this test class: one that drives the real dialog, and one that calls the guessing methods directly.

For the scan I build a small tree under HOME with two folders. "Both" holds an aircraft.cfg and a sim.cfg. The aircraft.cfg has two fltsim sections. One has a quoted title, a commented-out title line, a quoted atc_airline, ui_variation, ui_type and atc_parking_types. The other has only a title and ui_variation. The sim.cfg in "Both" has a different title. If "From Sim Cfg" never shows up, that proves aircraft.cfg wins when both files exist. "SimOnly" has only a sim.cfg, with one fltsim section followed by a [General] section, so the fallback is exercised and a non-fltsim section must not produce a row. I point Profile.SimObjectsDir at the root, open the add panel and press buttonScan. Then I compare the rows, ordered by title, against exact expected values. The columns are folder, callsign, variation|type, title, two guessed codes, and parking types. The expected values pin some details that are easy to break. The title keeps its quotes while the airline loses them. A missing ui_type gives "Last|", and with both missing the cell is just "|". The commented title is ignored. The guessed codes stay empty for these names. A second scan must leave exactly three rows, which proves entries are merged by title.

Ordering by title keeps the assertion independent of directory enumeration order, which probably differs between filesystems. CloseDialogs in a finally block stops a failure from leaving the dialog open for the tests that run after it in the shared "program" collection.

For the mapping I create an AircraftDatabase directly and call GetAcIcaoFromDatabase and GetAirlineIcaoFromDatabase on the UI thread. The cases are chosen to cover each input source. "AI Boeing 737-800" with a Ryanair variation must give B738. The Airbus A320 case must give A320. easyJet with callsign "EASY" must give EZY. A callsign alone, "SPEEDBIRD" with an empty variation and title, must give BAW. One rule is subtle: a variation of three letters or fewer, like "LH", is passed over for the title, so "Lufthansa" in the title gives DLH. I comment that case and the callsign-only case, because a reader would otherwise wonder why they exist.

I don't need to change production code here. The tests only describe what the scan and guessing should already do. If any expectation fails, for example the quoting of the title, I need to look at the scanner and decide whether the test or the code is wrong before settling the expected values.